On the point report, the option for viewing members with zero points works backwards: ticking it hides members whose total is zero, and leaving it clear shows them. This applies both to the on-screen report and to the second query path further down, which probably feeds another output. The option should do what its label says, because users get the wrong member list either way.

There are two query builders. Both add " AND rs.TotalPoint > 0" to the query when the flag is true: `viewZero` in the first, along with `query_total`, and `onViewZero` in the second. So a ticked box filters out exactly the members it should show. I will negate the condition in both places rather than renaming or reinterpreting the checkbox. That keeps the markup and the flag names as they are, and it means the filter applies only when the user has not asked for zero totals. Both paths have to agree, or the report and the second output would disagree.

The tests covered the bug up. They searched with the zero box cleared, and the inverted logic then gave the full list. The test harness also sent a ticked box with no value attribute as an empty string, and the server probably reads that as unticked. I will make the harness send "on", as a browser does, so a ticked box counts as ticked. Then the search, export and print tests can use the default form state. A new check should clear the box, press btnGenerateReport, and assert that only T-AAB and T-AAA remain, meaning members with zero points are gone.